In the failed-level retry path, the local action that reloads the level is named in PascalCase as if it were a method or type. That breaks the file's naming convention for locals and hides what it does. It should be a camelCase name that says it loads the level, with behaviour unchanged.

In the retry branch, a local Action named SwitchScene wraps m_sceneService.SwitchToScene( "Level", ... ). It is invoked in two places. When energy is finite and EnergyConfig.DoesLevelRequireEnergy( m_levelNumber ) is true, it runs as the callback passed to FailedUIController.TriggerEnergyUseCeremony after one Energy is withdrawn from "DefaultPlayerBank". Otherwise it is called directly. The PascalCase name reads like a member method, and "switch scene" describes the mechanism rather than the intent, which is reloading the level. I am renaming it to loadLevel, which follows the camelCase convention for locals and names the purpose.

This is purely a rename, so both call sites must change together: the lambda passed to TriggerEnergyUseCeremony and the direct call in the else branch. Nothing else in this file refers to the local. The energy withdrawal, the ceremony and the scene switch are untouched. No new test is needed. Existing behaviour, withdrawing energy only when required and then loading "Level", should stay as it is, and a compile is enough to catch a missed reference.